Copying files from libfm-based file managers, or copying files whose names have Cyrillic characters next to spaces, and then pasting into our app on Wayland fails with "Выберите файлы на локальном диске." Those lists should be accepted and give the right local paths, such as "/tmp/П b". Every line of a list that is really bad must still reject the whole list.

The parser measures the text against Limit, splits it on '\n', strips a trailing CR and skips blank and '#' lines. Each line must have no control characters, must parse as an absolute URI and must pass IsWellFormedOriginalString. It must also be a file URI with no host, user info, query or fragment. Two real inputs fail here. libfm file managers end the list with a NUL, so the last line carries '\0' and the control-character check throws. Separately, IsWellFormedOriginalString rejects a valid escaped sequence such as "%D0%9F%20W", which is escaped Cyrillic next to an escaped space.

I trim trailing NULs before the empty check. I drop IsWellFormedOriginalString and tighten the per-line filter so it allows printable ASCII only: any character at or below space, or at or above 127, rejects the list. Properly escaped URIs contain no raw spaces or non-ASCII characters, so this takes over the strictness of the check I am removing. The clipboard manager should also fall back to reading x-special/gnome-copied-files, skipping its verb line, because the toolkit probably drops the NUL-terminated uri-list itself. The Wayland test should copy "file:///tmp/%D0%9F%20b" with a comment line and a NUL-terminated last entry. It should expect "/tmp/П b" and "/etc/hostname".